The printer settings control is laid out in two long rows and is 650 pixels wide. The add row holds the model, port type, both settings and the Add button. The list row holds the printer list, Delete and Connect test. That is too wide for the narrower places the control is meant to sit in, so parts of it get clipped or force the host to grow. The control should fit in about 436 by 100 pixels and rearrange into three shorter rows. Every control must stay visible and usable, and the printer list should stay at the top.

Right now the constructor builds two rows with NewRow, one for adding and one for the list, and adds them in that order. The control is then sized to 650 by 64. The printer list combo is 380 wide, which alone takes most of a narrower host. Judging by how the rows stack, NewRow probably returns a FlowLayoutPanel docked to the top, so the row added last ends up on top. I need to confirm that in NewRow before I rely on it. That ordering is easy to get backwards, so I'll leave a short comment about it.

I'll split the controls into three explicit rows rather than relying on a single flow panel to wrap. Automatic wrapping would break at points that depend on label text. lblSetting1 and lblSetting2 change with the selected port type in cmbPortType_SelectedIndexChanged, so the break could move whenever the user switches between TCPIP and COM. With fixed rows the layout is predictable. The top row is the printer label, the list and Delete. The middle row is model, port type and the first setting. The bottom row is the second setting, Add and Connect test. To make these fit I'll narrow lstPrinter to 280, cmbModel to 110 and cmbPortType to 65. I'll widen cmbSetting1 to 130, since it has more room now and probably has to show values such as an address. Then I'll set the size to 436 by 100.

pnlAdd and pnlList are only locals, so dropping them shouldn't affect the rest of the class. Any form that positions or sizes this control by its old 650 by 64 footprint still needs a look. A check should confirm that each row fits within 436 pixels for every port type and its setting labels. It should also confirm nothing is clipped at 100 pixels high and that the printer row sits at the top. Add, Delete and Connect test should still fire their handlers.